In the update progress display, the local variable that builds the stage text ("file X of Y") has a vague numbered name that sits beside `message`. The intent is hard to read. Give it a descriptive name so the progress-update code is clearer to maintain. Behaviour must not change.

The progress-update method builds two strings from `CoreLib.LanguageDb`. The first is `message`, which fills `[[progress]]` and goes into `currentProgress.Text`. The second is `message2`, taken from "text.update.stage", with `[[current file]]` replaced by `m_currentFile + 1` and `[[total files]]` replaced by `m_totalFiles`, then assigned to `stageDescription.Text`. The name `message2` only says it is the second message. I want it to say which label it feeds, so I'll call it `stageMessage`, to match the element key and `stageDescription`.

This is a pure rename inside one method, so the logic stays as it is. That includes the +1 offset and the order of the replacements. The odd extra indentation on the Replace lines is unrelated, so I leave it too. The variable is local, which means nothing outside the method refers to it. No test should change its outcome: the stage label should still read the same text for a given current file and total.